When Marco or any other collider leaves the bird's trigger, the bird stops every coroutine it runs, so its sound waits and the level-complete sequence can be cut off. The level can then fail to finish. Only Lulu leaving should end the check for whether she is standing still. The bird's other coroutines should keep running.

Today OnTriggerExit calls StopAllCoroutines before it checks whether the leaving collider is a MonkeyLulu. Any object that exits the trigger therefore kills everything on the bird. That includes the stationary check, any running sound wait and the level-complete coroutine. The cause is that the stop is too broad and it happens without a condition. I want to stop only CheckIfLuluIsStationary, and only inside the MonkeyLulu branch, where luluToCheck is cleared. To stop one coroutine cleanly, I start it by its string name in OnTriggerEnter and stop it by the same name. That matches the start/stop-by-name approach I'm using in KeyHandler and BananaLeaf. Keeping a Coroutine handle would also work, but the name form is consistent across those files.

There is an edge case. StopCoroutine by name only affects coroutines that were started by name, so the start call has to change too. It is also harmless if nothing is running. If Lulu re-enters while a check is still running, a second check could start. That still needs a look.

A test should show two things. When Marco exits the trigger, a running level-complete coroutine keeps going. When Lulu exits, the stationary check stops and luluToCheck becomes null.